Several serializable data classes in the file format have field names that do not fit their documented meaning. A field summarised as total bolt count is called Ratio, the column count is CheckCount, and the spacings from the stiffener are Dimension3 and Dimension4. These names do not match the short engineering names used across the format's data model. That makes the code hard to read against the spec, and saved data probably no longer maps onto the fields. The original short field names need to be restored.

Right now the bolt-check class near the middle of this file has these fields: Ratio (a Double documented as total bolt count), CheckCount (the number of vertical columns), WeightedRatio (bolts in the last column), Bias (the contact width b2), Demand (the column spacing) and PenaltyWeight (the spacing of the last column). The ShapexStructure in the same file has Dimension3 and Dimension4 for the splice-plate spacings from the stiffener in X and Y. None of these names describe what the Japanese summaries say. Sibling classes use terse domain names such as BltMei, KEI, HH and TW, and they are moving back to those names too.

I will rename the fields to A, n, Aw, B, X, Pw, h3 and h4. Types, defaults and summaries stay as they are. The ShapexStructure doc comment also has to name h3 and h4 instead of the old names. These classes are Serializable, and field names probably matter for stored data. So I prefer plain renames over a serialization binder or surrogate that would map the old names. Those would add machinery just to keep names that are wrong anyway.

VB is case-insensitive, so single letters like B, n and X could clash with any other member of the same class that has that spelling in a different case. I still need to check each class for that. Every caller that reads or writes the old names must be updated, and the compiler will find those. A test should deserialize existing saved data and confirm that each value ends up in the right field. It should also check that a save/load round trip keeps these fields unchanged.